Many HMI dialog and screen files carry `using` directives for namespaces they never reference, such as Oneshot, Pms and HMI.Client.Controls. This clutters the headers, hides the real dependencies and creates needless coupling. The unused imports should go, with no change in behavior.

In this dialog file, the header imports SelviVex.Model.Oneshot, SelviVex.Domain.Pms, SelviVex.Controller.Pms and SelviVex.HMI.Client.Controls. As far as I can tell, nothing in the class body resolves a type through them, so they only inflate the dependency picture. The header also lists SelviVex.Hmi.Client twice. That duplicate is worth a look, but I'm limiting this pass to the clearly unused imports. The other Hmi dialogs, compounds and screens have the same problem, so I'm doing the whole cleanup together rather than piecemeal.

I'm deleting the directives instead of, say, switching off the compiler hint, because the point is an accurate list of dependencies. The risk is extension methods or attribute types that only arrive through one of these namespaces, since a text search for type names won't catch those. The real check is that the solution still builds with no new errors. Namespaces that are still needed, such as ZedGraph, the KM alias and the Syncfusion grid, stay. No runtime test applies beyond a clean build and a quick smoke run of the affected dialogs.